In the book dialog, the right arrow disappears on the last chapter. When the reader moves on to the completion page that follows it, the arrow comes back and invites them to page past the end of the book. The arrow should stay hidden from the last chapter onward, completion page included, and appear only when a next chapter exists.

Right now the right-arrow logic in BookSystemDialog checks equality only. The button is disabled when chapterID equals bookData.total_chapter, and it is re-enabled whenever chapterID is anything else. The completion page sits at total_chapter + 1, which fails the equality test, so the arrow is turned back on there. The existing comment even records this as deliberate, but the completion page has nothing after it. I'll change the two checks to a range: disable when chapterID >= total_chapter and enable only when chapterID < total_chapter.

The two conditions stay complementary, so the button never flickers. The isActiveAndEnabled guards are unchanged, so disableButton and enableButton are still called only on a real state change. A test should step through total_chapter - 1, total_chapter and total_chapter + 1. The arrow should be visible only on the first of those, and it should come back only after navigating backward from the completion page to total_chapter - 1. The left-arrow logic probably deserves a quick look for the same kind of equality check.